A file element with no versions yet, or with an uninitialized version list, throws when its size or versions disk usage is read. Both values should read as zero in that case. Callers that list or total sizes should not crash on freshly created or partially loaded elements.

Right now `Size` reads `LastVersion.Length` directly, so if `LastVersion` is null the property throws a null reference exception. The versions-usage getter starts its loop from `_versions.Count - 1`, which throws the same way when `_versions` itself is null. Both getters are probably hit by listing or serialization-adjacent code even though they carry `[XmlIgnore]`, so an element that hasn't been populated yet takes the whole caller down.

I'll null-propagate instead of adding guard blocks or eagerly initializing `_versions`. Changing construction could affect deserialization, and what `LastVersion` returns for an empty list still needs a look. With null-conditional access, `Size` falls back to 0. The loop bound becomes -1, so the loop body never runs and usage is 0, which matches the existing single-version behavior. Tests should cover a null version list, an empty list, a single version giving 0, and lengths 10, 20, 30 giving usage 30 and size 30.